Reading the air-sensor tables from the OBJEKT_LISTE files does not work. The window does not build against the current sensor and table-object types. When it does run, a freshly read sensor never counts as a match, so no table object is ever set up, and on the first load with no sensor selected every file is cut short. A row whose fields are not hex, such as a SensorTypeWrite line, throws instead of being skipped. I want the sensor list to fill on load and the AD and norm-flow values to come through for the right sensor type.

GetLuftSensTable walks the files under OBJEKT_LISTE. For each header row it builds a Sensor, adds it to LuftSensorList during init, then decides whether this file belongs to the requested sensor. If it does, it creates a new LuftSensTableObjekt with a TKDLuftSensTable whose LuftSens is the sensor type as four hex digits. Every later row with a non-empty second field is read as a pair of 16-bit hex values into the current object, at every other index.

The code still uses names the types do not seem to offer any more: Number and Name on Sensor, SetSensorTypeWrite, Path, EUValues, SReference and SActual on the table object. I'll move it to Key and _Value, assign Table directly, and use FilePath and SensorObject. The value pairs go into Table.ADWert and Table.NormVolStromMitFaktor, since those are the AD reference and normalised flow arrays. The starting object then needs a TKDLuftSensTable of its own. If it had none, rows read before any matching header would dereference a null Table.

The match test is the real bug. `item != _sensor` compares references, and item was just created, so it is always unequal. Every file breaks out of its row loop before a new object is made. Comparing Key against _sensor.Key is what is meant, because two sensors are the same when their type number is. InitializeAfterLoad calls in with a null sensor. That case needs its own guard so that without a selected sensor every file counts, and a null _sensor is not dereferenced. I'm keeping the existing quirk that isMatch stays true after a break. Changing which rows land in the current object is a separate question from getting this to work at all.

For the values, Convert.ToUInt16 throws on anything that isn't hex. That includes rows like the SensorTypeWrite line, which also has a non-empty second field. I'll parse both fields with ushort.TryParse using AllowHexSpecifier and the invariant culture, the same style already used for the sensor type. The bounds check moves onto ADWert's length and sits in the same condition, so a row that fails to parse neither writes nor advances index. The step of two stays as it is, and the comments get updated to the new array names.

InitializeAfterLoad is still called from MetroWindow_Loaded, but the window class probably defines it elsewhere already, so the copy here would be a duplicate. I'll drop it from this file. The other file's Revision_Command_Enabled and Akkutausch_Command_Enabled handlers look like the same kind of duplicate, and I'm removing them too. I still need to check that the remaining definitions exist and do the same thing. InitializeAfterLoad should still call GetLuftSensTable with a null sensor and init set to true, and the command bindings should still resolve their CanExecute handlers.

A test should point the reader at a folder with two files of different sensor types. With a null sensor, both sensors should end up in LuftSensorList and nothing should throw. With one sensor passed in, a table object should be created only for the file with the matching Key. Its LuftSens should be that Key as four hex digits. ADWert and NormVolStromMitFaktor should hold the parsed pairs at even indices only. A non-hex row in between should be skipped without an exception, and rows past the array length should be ignored.